The product editor hard-codes its thresholds: a 1 mm minimum board size and a 0.000001 length tolerance appear as bare literals in the board-size check and the face-move shift test. They should come from one shared, named definition, so every editor uses the same values and they can be changed in one place.

Right now ProductEditor rejects an edit when any board's `Size(axis)` falls below `1 - 0.000001`. When remapping a coordinate, it returns the value untouched if both `minShift` and `maxShift` are within `0.000001` in absolute value. The other editors have the same habit. CabinetEditor compares against `1e-6` in one spot and has an `Epsilon` elsewhere. CellFinder indexes with raw numbers instead of `Face` and `Axis`. So the tolerances can quietly drift apart. I'll point both ProductEditor checks at shared tolerance values instead of adding another local constant, because a private field here would just be one more copy. Behaviour only stays identical if those shared values are exactly 1 and 0.000001, so I need to confirm that.

The comparisons keep their form: strict `<` for the size check and `<=` for the shifts. A board exactly at the minimum minus the tolerance still passes, and a shift exactly equal to the tolerance still counts as no movement. The rejection message still formats a literal `1d`, so it probably needs a look to keep it in step with the minimum. Tests should cover three cases: a board just inside the tolerance is accepted, one just below it is refused with the original source returned, and a shift at the tolerance leaves the coordinate unchanged.